On the personnel list screen (UcNhanSu595), the delete button does nothing: ticking an employee and pressing it leaves the grid and the database unchanged. Users need to delete the employees they have ticked, or the selected or active row when nothing is ticked. They should be asked to confirm first, and the list should refresh afterwards. The behaviour should be covered by a UI test.

The list control wires up its paging buttons and the Load handler, but btnDelete has no Click handler, so the button is inert. I will give it a handler that works out which rows to delete. Ticked rows (the chon flag on NsLaoDongModel) come first. If none are ticked, it falls back to the grid's selected rows, then to the active row. With nothing chosen it simply returns. The user confirms through FMessageConfirmWithCheckBox. Its checkbox, which asks whether to delete on the server too, is shown only when the account is not offline. The deletion runs under FLoading1 and reuses the existing XoaNhanSu routine rather than new data code. Any failure message goes to ZMessageNotify, and LoadGrid then refreshes the list. For this I need System.Linq and the ModuleNhanSu595 namespace.

The test creates two employees, hosts the control, ticks "Nguyễn Văn An" and clicks btnDelete. The confirmation is modal, so a WinForms Timer polls Application.OpenForms for a button with the text "Có" and clicks it. The timer is disposed in a finally block so a failed run cannot leave it firing. The test should check that only "Lê Văn Bình" remains in the grid and that the deleted ID no longer exists in the employee query. It does not cover the selected-row fallback or the server checkbox, which stays unchecked.